The slots and safes tests drive the slot machine and the green-chips bank by calling component methods directly: Slots5Reels.OnSpin, SetMaxBet, the line and bet increase and decrease methods, SwitchType, and GreenChipsController.OnExchangeCards. The bank test also sets the EventSystem selection by hand. Because of this the tests can pass even when the real buttons are missing, inactive or wired to the wrong handler. The tests should act the way a player does, by clicking the named buttons in the scene hierarchy, so that the UI wiring is covered too.

Right now the slots test class builds its machine commands as "call " + SlotsPath + " Slots5Reels." and adds a method name to the end: OnSpin, SetMaxBet, SwitchType, IncreaseLinesNumber, IncreaseBetAmount, DecreaseBetAmount, DecreaseLinesNumber. Each of these calls the method on the component without passing through any button. The card exchange in the bank is worse. The test picks the ExchangeButton of the first card and sets it as the EventSystem's selected object by hand, then calls GreenChipsController.OnExchangeCards with argument 1. Because of that, these tests prove nothing about the scene: they still pass if a button's onClick is wired to the wrong method, or if the button is inactive or gone.

The other test classes already move the same way. The gang and battle tests swap their "call" commands for "click" on concrete paths, such as the ClansButton, ButtonLog, Arena/Training and the GameOverPanel's ContinueButton. I want this class to follow the same convention.

The cheapest change keeps the constant Machine as a prefix and changes what it means. It becomes "click \"" + SlotsPath + "/Box/Buttons/". Each caller then adds a button name and the closing quote, and Spin becomes Machine + "Spin Now Btn\"". Several button names contain spaces ("Max Bet Btn", "Lines Btn Plus", "Switch Type"), so the whole path needs quotes. The command parser probably splits on whitespace otherwise, and I should confirm that it accepts quoted paths. The button names come from the slots hierarchy. I need to check each one against the scene: Max Bet Btn, Spin Now Btn, Lines Btn Plus and Lines Btn Minus, Bet Btn Plus and Bet Btn Minus, and Switch Type. All of them must sit under Box/Buttons, because the prefix assumes that. Every call site already passes through Do, so the edit at each site is just the new suffix.

The bank exchange now takes two clicks, the way a player does it. The first click is on Bank + "/Cards/ExchangeCard(Clone)", the first card in the list. That should put a copy into SelectedCardContainer. The second click is on that copy's ExchangeButton, at SelectedCardContainer/ExchangeCard(Clone)(Clone)/ExchangeButton. The doubled "(Clone)" suffix is what Unity gives when a clone is instantiated again, and I need to confirm that the container really creates it that way. One edge case: the test still reads `card` from GetComponentsInChildren<CardInfo>()[0]. That has to be the same card the first click path resolves to, or the count and green-chip assertions would check the wrong card. I also need the path resolver to pick the first match when several cards share the name.

Clicking only works if the buttons are real and wired. The scene setup code builds UI and hooks handlers with Tap(...); the ReloginConfirmation change there shows that kind of work is happening. So the scene side probably needs the slots buttons and the bank's card and exchange buttons wired to the matching handlers. Without that, the clicks do nothing and the assertions fail.

The assertions themselves stay the same, and that is the point: the same outcomes, now reached through the UI. Lines and bet still have to show "5", "20" and "100" after a restart, and "8" and "50" after max bet and the two decrements, with PlayerPrefs holding 8 and 2. The jackpot label still has to change after SwitchType. The spin tests must still find wins through SpinUntilWon using the new Spin command. After the exchange, the card count must drop by one and the green chips must grow by the exchange rate. If any of these break, the click wiring is wrong, not the logic.